Running a masonry connection, or a run with the pivot grid checked, from a module window's Execute menu writes its input in the generic layout. The masonry and pivot numerical routines expect their own TEM-template layout, with pivot input coming from the pivot table. The routines should receive correctly laid-out input, so these runs produce meaningful curves.

Before the chosen routine is run, this method always calls WriteInputFile on the app folder path plus inputName. WriteInputFile has no masonry or pivot layout, so when ConnectionType starts with "Masonry", or GridCheckBox is checked (the pivot case, where the output names become pivotOUT.txt and spostpiv.txt), the routine gets a file it can't read properly. Impostamolle already writes those layouts, following the routines' TEM templates, and for pivot it builds pivot.inp from the pivot table. So I'll branch here: Impostamolle for masonry or pivot, WriteInputFile otherwise. I'm keeping the same target path and the same 1 flag in both calls. I'm not teaching WriteInputFile a third layout, because that would duplicate logic that already exists.

While I'm in this method, I'll also build the executable path with IO.Path.Combine instead of concatenating a backslash. That matches the ScanOpt.exe launch, which is being changed the same way. A GUI test should click Execute for a masonry module and for a pivot run, then check that the first non-"**" line of the written input starts with the expected values.